The LDAP export service still uses enum member names that the shared contracts no longer use. It refers to the old outcome names for existing users, the old "not a valid domain" email status, the old common and tenant role types, and the old external origin. The service has to use the current names, so that it builds again. It also has to keep working with roles that the directory sync now marks with the LDAP origin, so that user sync behaves as before.

In LdapExportService, the result for an existing user is marked unchanged only when the change list is non-null and empty, and marked updated otherwise. The email check returns early and logs an error on one specific status. The role sync gathers the user's external roles by type and origin and then deletes the user's links to tenant-wide roles that belong to another customer. All of these refer to enum members by names that have been replaced. The new LdapRoleOrigin helper, for example, marks directory roles with ItemOrigin.Ldap, so filtering on ItemOrigin.External would never match the roles that the sync itself marks.

I map each old name onto its counterpart. UnchangedExisting and UpdatedExisting become Unchanged and Updated. NotValidDomain becomes Invalid. RoleType.Common with ItemOrigin.External becomes RoleType.User with ItemOrigin.Ldap. RoleType.CommonTenant becomes RoleType.All. Each condition keeps its shape: the null-versus-empty rule for the change list, the early return on a bad email, and the customer-id comparison when deleting another tenant's roles. This is a rename only, and the logic around it stays as it is. I also import Storage.Server.Common.Consts. I should check which code in the file depends on that import, because it is probably needed by something outside the visible edits.

I need to confirm that each new member means the same as the old one, especially All for the former tenant-wide type. A wrong mapping there would delete role links from the wrong roles. Tests should pin three things. An empty change list gives Unchanged and a null list gives Updated. An invalid email stops the linking. Only User roles with the Ldap origin count as external, and only All roles from other customers lose their link.